PrintTicketCapabilities cannot be wrapped around a native object: the rest of its partial class relies on state, an inequality operator and an overridable-interface check that the class never provides. Marshaling a native instance should give a working wrapper whose interface views are created on demand.

The existing pointer-selection logic in PrintTicketCapabilities says _inner takes priority and NativeObject is used only when _inner is null. But nothing in this part of the class declares _inner or sets it from a native reference. There is also no place to cache interface views, and no constructor that marshaling can call. The other partial pieces probably call an overridable-interface check from the ICustomQueryInterface path and define operator ==, which C# requires to be paired with !=.

I will give the class an IObjectReference-backed _inner and a readonly dictionary keyed by Type for lazily built interface views. Both are set in an internal constructor, so the wrapper is reachable only from within its assembly, such as through marshaling, and is not a public creation API. I will define != as the negation of ==. IsOverridableInterface always returns false, because a sealed class has nothing to override. The sibling printing classes need the same members. A test should marshal a native instance, check that != agrees with ==, and check that no IID is treated as overridable.